The tavern hiring test does not exercise what a player does. It builds the viking, evaluates the price, charges the party and removes the offer by hand, so a break in the tavern popup's hire button or its confirmation would go unnoticed. It also relies on whatever stock the tavern generates and only checks that the price is at least 500. The test should hire through the real tavern popup from a known stock and check exact gold, pool and remaining stock. A separate check should pin the pricing rule: 500 for any class plus the trait's share.

Today the hiring test reads the tavern's generated list, asserts it has three entries and that reading it again returns the same list, and picks the first offer. It then does by hand what the hire flow is supposed to do: CreateData, CStore.Evaluate, Economy.Make, AddVikingToPool and RemoveViking. Only the model layer is covered. The popup, its button wiring and the confirmation dialog are never touched, so the test passes even if clicking "hire" does nothing or charges the wrong amount. And because the stock is generated, the price assertion can only be loose (at least 500, and gold equal to 2500 minus whatever was evaluated).

First I want the stock fixed. The tavern persists its stock, so I can build a TavernStock with two known offers, a TANK with VETERAN and a SHOOTER with EAGER, call SetNewStock and save it to TAVERN_DATA_PATH plus the tavern name and ".svd" before the tavern reads it. With the stock known, I can assert exact numbers: after hiring the first offer from 2500 gold the party should hold 1500, the pool should grow to three, the new member should carry the first offer's name and the VETERAN trait, and the tavern's list should equal the remaining offers.

Then the hire has to go through the popup. The simplest path, and the one the game probably takes, is to open a TavernPopUp with DialogService.Message and call SetTavern on it, in the way WorldShower.OpenTavern uses its _tavernPopUp. In a test there is no scene prefab, so I build the popup from plain GameObjects: a title with its background and additive sprites, and a TavernVikingList whose left and right arrows are Animators with colliders. Those fields are private and serialized, so I set them by reflection and walk up the base types until the field is found, because some probably live on a base class. I parent the whole thing under an inactive holder so Awake runs only on the copy the dialog service creates, not on the template. I could instead add public setters or constructors to the popup, but that would change production code only for a test, and reflection mirrors what the serializer does.

After opening, I wait a frame so the list can create its entries, find the first K10Button under the popup, send it OnClick, and confirm the ConfirmationDialog that should appear last in DialogService.m_dialogs. This assumes that the first button in the hierarchy is the hire button for the first offer and that hiring asks for confirmation. Both are worth checking against the popup before I rely on them, because a different child order would make the test hire the wrong viking.

The exact gold figure rests on the pricing rule, so that rule deserves its own test instead of being hidden in the hiring one. A small helper evaluates the price for a class and trait through CStore.Evaluate on freshly created data. Spanning different classes and traits, SHOOTER with EAGER at 600, SNEAKY with VAMPIRE at 1100 and TANK with LEGENDARY at 2500, shows that class does not change the 500 base and that the trait adds its share on top. If the hiring test ever fails on gold, this test tells me whether the price or the flow moved.

Nothing else needs to change for this. The old assertions that the generated stock has three entries and is stable across reads go away, because the stock is now seeded. If those properties still matter, they belong in a test of stock generation rather than of hiring.